The collocated dispatch methods for the Record interface (GetRemainTime, RecordAppend, RecordPause, RecordResume, RecordStart, RecordStop) use confusing local names. The delegate that runs the servant call is named direct__, while the actual IceInternal.Direct object is named direct__2. Anyone reading or debugging these stubs has to stop and work out which is which. The same pattern appears in the DataSvr, StreamSwitch and CentralControlSvr stubs. The goal is consistent, self-explanatory naming in every collocated dispatch block, so the code reads plainly and is easier to maintain. Runtime behaviour must stay exactly the same.

Each collocated method in this Record proxy follows the same shape. It builds an Ice.Current through initCurrent__ with the operation name and Idempotent mode. It declares holders for the out parameters and the result. It defines an IceInternal.Direct.RunDelegate that casts the servant to Record and calls the matching method. Then it wraps that delegate in an IceInternal.Direct, calls servant().collocDispatch__ on it, asserts DispatchOK, and destroys the Direct in a finally block. It catches Ice.SystemException afterwards.

The problem is only naming. The delegate is called direct__, although it is not a Direct. It is the run callback. The real Direct instance gets the leftover name direct__2. A line such as new IceInternal.Direct(current__, direct__) reads as if one Direct were passed to build another. A maintainer comparing these stubs to the Direct API can easily mix the two up. The numeric suffix gives no hint of the role.

I'll rename the delegate to run__, which matches its type, RunDelegate. The freed name direct__ then goes to the IceInternal.Direct object. I'm keeping the double-underscore suffix that every local in these stubs uses, such as current__, result__ and servant__. I considered other names, but this pair follows the types directly and fits the existing convention, so it is the least surprising choice.

Edge cases are mostly about correctness of the rename itself. Inside each delegate the body refers to obj__, servant__, current__ and the holder variables, never to the delegate's own name, so renaming it cannot capture anything. The Direct variable is declared as null before the try and assigned inside it. In every method it must be renamed at all of its uses: the declaration, the assignment, the collocDispatch__ call and the destroy() call in the finally. If one use is missed, it would either fail to compile or, worse, point at the delegate. The second case cannot happen, because a RunDelegate has no servant() or destroy() method, so the compiler would catch it. The assertion on status__ and the exception handling after the try stay exactly as they are.

The same pattern lives in the other collocated stubs: CentralControlSvr's SendSerialData, DataSvr's ExeScalar, ExecuteNonQuery and Fill, and StreamSwitch's GetPublishParams, Ping and RePublish. Those need the identical rename so the naming is uniform across the project. The rest of each of those files probably needs a look for further methods with the same two names. Leaving one file on the old naming would defeat the purpose.

A test cannot observe local variable names, so the value is in confirming behaviour is unchanged. The project must still compile. A collocated call to each renamed operation must still reach the servant and return the right result. For GetRemainTime and RecordStart it must also fill the out holder, nRemainSecondHolder__ or nRecordIDHolder__. A collocated call for each of these operations should produce the same results before and after the rename.